The welcome offer tests assume the popup takes input once its page has come in, but input should only open when the page's show animation finishes and fires its Open event. The tests should check that input stays blocked until then, on both the store page and the nag page, so that gating is actually covered.

Right now AwaitInput runs the engine loop for 3 seconds and asserts that RootCanvasGroup is interactable. The nag-page wait already loops, feeding the store's AnimationEventDispatcher a Closed event until the NagView is active and the canvas group is interactable. Neither path sends an Open event. The popup's display coroutine probably waits on an animation event from a dispatcher, and animation events may not fire in the test environment. So the tests either miss the gating or rely on timing.

I'll add a private Open constant cast from WelcomeOfferBaseController.AnimationState.Open. After the 3-second run, AwaitInput should assert the canvas group is still not interactable. It then dispatches Open on StoreView's dispatcher inside Game.Until until input opens, with a 5-second limit and the message "store page". The nag wait gets the same treatment: it also sends Open to NagView's dispatcher each tick. The doc comment should name the Open event as the trigger. The key thing to pin down is that input is off before Open and on after it.